The payment receipt form has fallen behind the rest of the accounting screens. It still loads the office list through the old security client, while the other forms have moved to the general API. It also spells its permission attributes with a longer qualified form. Deleting the first movement line can also try to focus row -1 in the movements grid. The form should match the other screens and keep focus on a valid row after a deletion.

CargarListaOficinas currently calls Seguridad.Seguridad.GetOficinas(0, True, 0L, True). Several sibling forms (frmComprobanteBuscar, frmComprobanteDiario, frmBalancePruebaAcumulado, frmCuentaCPAcumulada and others) are switching the same call to BelneLio.ApiGeneral.GetOficinas with the same arguments. The result still exposes Item1.Resultado and Item2, so txbOficina.ListaDatos = resultado.Item2 keeps working unchanged. I swap only the call target and leave the arguments and the branch on ApiEstado.OK as they are. The PuedeGuardar and PuedeModificar attributes drop the PermisosSistema prefix and reference RecibosPago.GuardarDoc and RecibosPago.ModificarDoc directly. I need to confirm that RecibosPago resolves through an import in this file or project, or the build breaks.

The focus bug is in the movement-deletion path. After CalcularNumeroItemMov, the code calls gridMovimientos.SetItemEnfocado(IndexLinea - 1, 0). When the deleted line is at index 0, that asks for row -1. Clamping with Math.Max(IndexLinea - 1, 0) is the smallest fix, and it still moves to the previous row in every other case. One case still needs a look: when the grid becomes empty, row 0 may not exist, and I should check how SetItemEnfocado handles that. A test should delete the first row and check that focus lands on row 0. It should also delete a middle row and check that focus lands on the row above it.